The battle tests each carry their own copy of the same long sequence: point the game at the local server, reset the patch state, boot, accept the storage-access prompt, wait for the patch, log in, pick stage 1's floor 1 and the helper, open the play-confirm view, tap its button, and wait for the first wave. The copies have already drifted: one skips the storage prompt and the patch wait, and only one lets the caller pick a team. I want a single shared path that all these tests use, so they boot and enter a battle the same way the program does.

Today BattleStartTests.ConfirmedTeamEntersTheFloorAndTheFirstWaveStands does the whole boot-to-battle walk inline. It sets LocalGameServer.UrlVariable, clears BootLoader.missionCompleted, resets the PatchManager, calls Game.Destory and Program.Boot, runs three frames, and taps the first SingleButton of the PopUpDialog. It steps up to 600 frames until the patch is DONE, then calls Game.Login and steps up to 200 frames until it returns. After that it selects floors[1], its stage and zone, and a helper built from the user's own helperCard, switches to WORLDMAP_PLAY_CONFIRM, runs 100 frames, and sends "tap MENU_21". MiniGameTests.Enter and SkillBattleTests.Enter repeat this almost word for word and then wait for the first wave. RoundTests repeats only the boot and login.

The copies are not identical, and that is the real cost. MiniGameTests sets Game.runtimeData.storedUiTeamIndex from its team argument, but the others leave it alone. RoundTests never taps the storage-access dialog and never waits for the patch, so it logs in on a different path from the program. Any fix to the startup sequence would have to be made four times, and the copies would keep drifting.

I'll break the sequence into three layers, all kept in BattleStartTests since that test owns the scenario. The first is Login(server): set the URL variable, boot, accept the storage prompt, wait for the patch, log in, and assert success. The second is Confirm(server, print, team = 1): log in, choose floor 1 and the helper, set storedUiTeamIndex to team - 1, open the confirm view, and tap MENU_21. It passes print to both Program.Run and Program.Command, because BattleStartTests asserts on lines printed during those steps and has to keep collecting them through printed.Add. The third is Enter(server, team = 1): confirm with a print callback that discards output, wait for the first wave under the same loop condition and frame counts, and assert that the active scene is GamePlay. I considered one big helper with flags, but it would not fit RoundTests. RoundTests loads its own floors and waves data and picks the floor itself, so all it needs is the login layer.

There are edge cases to check. With the default team of 1, storedUiTeamIndex is now always set to 0 in BattleStartTests and SkillBattleTests, where before it was left at whatever it already held. That is probably 0 after Game.Destory, but I should confirm it so the "first team" results don't shift. RoundTests will now tap the storage dialog and wait for the patch. That assumes PopUpDialog.instance exists at that point in its setup, which it does in the other three tests but needs a look under RoundTests' own data. RoundTests and SkillBattleTests set the URL variable before calling server.SetData, and it will now be set later, inside Login. SetData works on the server object, so the order probably doesn't matter, but I'll check that nothing reads the variable before boot.

Changes elsewhere follow directly. MiniGameTests.Enter shrinks to a call to BattleStartTests.Enter(server, team). SkillBattleTests.Enter keeps its SetData calls and then calls BattleStartTests.Enter(server). RoundTests drops its own URL assignment and boot lines and calls BattleStartTests.Login. The helpers become internal static so the other test classes can reach them. Comments that describe the flow move onto the helpers, so the callers stop restating them.

For tests, the existing assertions should pin this down. BattleStartTests must still see its "wave 1/2: team HP 600/600 …" line in the collected output, which shows that printing survives the move into Confirm. The MiniGameTests runs with team 2 (the card with the rune) check that the team argument still reaches storedUiTeamIndex. RoundTests passing under the full boot shows that the added storage-prompt and patch steps do it no harm.